When the guild member list is shown again and refetched, the player's own card keeps stale data, for example an old self-introduction message. The list's freshly fetched copy of the player should be what appears on their card, instead of older own data.

Today GetUserDataWithUID checks UserData first: if the UID is the player's own, it returns UserData and never looks at userDataCache. So when a list fetch, such as the member list, brings the player's own record into the cache with a newer selfIntro, the own card still reads from UserData. That is probably older, because it is not refreshed when the list arrives. The fix is to reverse the order. I look up userDataCache first, whenever uid is non-null, and fall back to UserData only on a UID match. I keep the doc comment in step with this.

I considered updating UserData from the list fetch instead, but that would touch every caller that writes the cache. Reordering the lookup is local. One edge case is that a null uid must still never hit the cache, and it returns UserData only if UserData.UID is also null, as before. The test should pin this: submit a message, switch to the chat tab and back within the frame's 30 s, and the own card shows the new msgLabel.